The typed report dataset, Relatorio, with its MapaResumo and MapaResumoSub tables, is now reached under the TorreNo namespace. The ECF summary-map routine here still names it under TORROREXFuncoes, so it no longer lines up with the rest of the project, and the build probably breaks on those names. The other forms' reports are being moved to TorreNo.Relatorio. This routine should point at the same dataset so that the summary map (mapa resumo) and its sub-report build and fill exactly as before, with no change to what the user sees.

The routine that builds the ECF summary map declares its working tables and rows with fully qualified typed-dataset names. These are oTabelaMapa as a MapaResumoDataTable, rwMapa as a MapaResumoRow, oTabelaSub as a MapaResumoSubDataTable and rwSub as a MapaResumoSubRow, all under TORROREXFuncoes.Relatorio. It creates both tables with New and sets their Namespace to "MapaResumo" and "MapaResumoSub". After recovering the tax flags, it walks the ECFs to fill the map and then builds the sub table.

Across the other frm08 partial files, every Relatorio reference is moving to TorreNo.Relatorio. That covers DIVERGENCIAS, RetencoesNaoPreenchidas, RelNFe, DTE113 and RelNFEntradasRecebidasDORMENIA, and one file's Imports line too. The cause is the same for all of them: the generated Relatorio dataset is probably now emitted under TorreNo. The old qualified names in this routine therefore point at a type that no longer matches. I want this file to refer to the same dataset as the rest.

I am keeping the fully qualified style instead of adding an Imports line, as one other file does. This routine already qualifies its Relatorio types inline, and rewriting its style is not the goal here. A bare MapaResumoRow could also become ambiguous if anything else still exposes a similarly named type. I am only changing the type references and the two New expressions. The Namespace strings "MapaResumo" and "MapaResumoSub" stay as they are, because the Crystal reports likely bind to the tables by those names.

This routine still names rptECF_MapaResumo_DF and rptECF_MapaResumoSUB under TORROREXFuncoes. In other files, rptViewer moves to TorreNo.rptViewer, while here oViewer is declared as an unqualified rptViewer. I am not changing those in this pass, but the report classes still need a look to confirm they resolve where they are. It is also worth a search for any other TORROREXFuncoes.Relatorio reference left in the project. For checks, the project must compile. Running the summary map for a period with ECF data should fill both tables and open the main report and the sub-report with the same content as before.